When a trial weapon has no uses left but is still recorded as the current trial weapon, the weapon shop keeps highlighting that trial weapon rather than the player's equipped one. The highlight should fall back to the equipped weapon once the trial is used up.

Right now WeaponCell's highlight check only looks at whether curTryWeaponName is empty. If it is empty, the cell matching curWeaponName gets the selection mark. Otherwise the trial weapon gets the mark, whatever its remaining count in tryWeaponDic. The comment already says the trial should only decide the highlight "while it has trials left", but the code never checks this. I am adding the count test to the condition. When the name is empty, or tryWeaponDic has zero or fewer uses for it, the owned selection decides. I could instead clear curTryWeaponName when the last use is spent. But the name may be read elsewhere, so checking at display time is the smaller change.

LayerHome uses the same condition to pick which weapon to show, so it needs the same fix or the two screens would disagree. The lookup is a dictionary indexer, so I still need to confirm that every non-empty curTryWeaponName is a key in tryWeaponDic. A test should run a trial down to zero and then check that img_select shows on the curWeaponName cell. It should also check that the home screen shows the equipped weapon.